The alarm settings screen still takes the CheckFlg bit for every monitoring checkbox (area 1 and 2, t-seconds window, peak time, integral only, full-waveform, 25% drop-out, peak integral, V/P switch, rise and fall time, average, section average and section integral) from Define.AlarmOnOffFlg. The V/P-switch and fall-time channel resets take their selector from Define.AlarmOnOffFlg.FLG. The screen should get these values from the settings screen's own definitions, as the rest of the settings screen is starting to do. Each checkbox must keep setting and clearing the same bit, so alarm settings already saved load and behave unchanged.

Every alarm checkbox handler follows the same pattern. It calls DataGetSet.SET.FlgOnOff on AlarmSettingEdit[SelectModuleIdx, SelectSensorIdx].CheckFlg with a bit taken from Define.AlarmOnOffFlg and the checkbox state. It then copies the whole CheckFlg word into VariableData.ModuleSetting.MVS08AlarmSetting for the selected file, module and sensor. Some handlers then refresh SettingWaveformGraph. Two of them, V_P_SwitchChkBox and FallTimeCheckBox, also call ResetSelectedCH when the box is cleared. They pass a selector taken from Define.AlarmOnOffFlg.FLG.

The settings screen is moving its constants into DefineData and a set of types next to it. The summary of DefineData no longer describes it as holding only what Define lacks. The other forms are switching their Define references too, for example the UPP_01 sensor index and the 24-sensor maximum. This file is where the alarm flag constants are used, so it has to follow. I am giving those bits one home in an AlarmYaw enum. It holds the fourteen CheckFlg masks from AREA_1 = 0x0001 to Spn_Iny = 0x2000, plus ON_V = 0x00 and OFF_V = 0x01 as the V/P channel selectors.

I could have added a nested class of const ints to DefineData, which is how its other groups are written. I prefer an enum here. The masks are one related set, and every call site already casts to int, so the handlers keep their shape: only the operand changes. Putting ON_V and OFF_V in the same enum keeps the V/P selectors beside the flags they belong to. The catch is that OFF_V has the same value as AREA_1. C# allows this, but anyone reading AlarmYaw has to know that the last two members are not CheckFlg bits. I will keep them apart in the enum and explain them in its summary comment.

The main risk is stored data. CheckFlg is written into the setting file as a whole word. If any new mask differs from the Define.AlarmOnOffFlg value it replaces, saved settings would switch on the wrong monitoring conditions after loading. I still need to compare each pairing against the old definitions: MonitorFrame1_On with AREA_1, TSecondsMonitor_On with Period_Monitor, PeakSekibunValueMonitor_On with P25_Time_F, SekibunAvg_On with Spn_Iny, and so on. The selectors have the same problem. ResetSelectedCH must still get the values it expects, 0 for the V/P case and 1 for the fall-time case. I need to confirm those match FLG.VP_Switch_On and FLG.FallTime_On. I also need to check how ResetSelectedCH reads its argument.

The rest of the screen probably reads the same bits back when it loads a module or sensor into the checkboxes. The graph paint code probably tests them too when it draws area 1, area 2, the t-seconds window, peak time, 25% drop-out, V/P switch, and rise and fall time. If those places still use Define.AlarmOnOffFlg, they must move to AlarmYaw as well. Otherwise writing and reading will use different definitions. I need to search the whole project for the remaining Define.AlarmOnOffFlg references, including the alarm evaluation code outside the settings form.

A test should set each checkbox on and then off for a chosen module and sensor. It should check that exactly the expected mask is set and then cleared in AlarmSettingEdit.CheckFlg, that other bits are untouched, and that MVS08AlarmSetting at the selected file index holds the same word afterwards. Separate cases should clear V_P_SwitchChkBox and FallTimeCheckBox and check that ResetSelectedCH gets 0 and 1 respectively. A load test should read a CheckFlg word saved under the old definitions and check that the same checkboxes come back ticked.